When a background reflectance is built from measured reflections, its CIE L, a and b values come out wrong. The hue angle ends up as b and chroma as a. Stored or displayed Lab values for backgrounds must be real CIELAB coordinates so downstream color comparison and display are correct.

The Reflectance object built here fills CieL, Ciea and Cieb from background.Reflections.D65CIE10Gloss.LCh, indices 0, 1 and 2. LCh is lightness, chroma and hue angle. L happens to match, but Ciea gets chroma and Cieb gets a hue angle in degrees. Anything that reads these fields as Lab gets nonsense. The same D65CIE10Gloss object evidently exposes a Lab array alongside LCh and RGB, so the direct fix is to read Lab[0..2] instead. Converting LCh to Lab by hand here would duplicate work the color object already does.

I'll keep the illuminant/observer (D65, CIE 10°, gloss) the same. RGB formatting and Acc stay untouched. Other places that build Reflectance from LCh may need the same fix; they still need a look. A test should feed a background with known reflections and assert that Ciea and Cieb equal the Lab a and b, for example a negative a for a greenish sample.